The export routine that rewrites Setting28 and then a second table sorted by SortKey is reading that second pass from wsArtCli. That cursor is not the one the batch process intends for this pass. The export should draw its second set of records from the batch runner's fourth-pass cursor, and the summary comment should name that table so it doesn't mislead. While in this code, the quicksort helpers take their array argument with no declared type. They should state it explicitly so the module builds cleanly under stricter compiler settings.

ExportSortedRecords works in two phases. First it writes out the Setting28 records it has gathered, putting each Amount through sx_PutDouble, and then clears lista. Second it selects wsArtCli, goes to the top, takes RecCount, and loops until sx_Eof. On each pass it reselects wsArtCli and reads ORD, COD_ART and QTA by field names that come from StringTable.GetString2. The problem is where the second phase reads from. It goes to the module-level wsArtCli cursor, but this export is supposed to consume the cursor the batch runner fills on its fourth pass, so the data in wsArtCli is the wrong source for this step.

The fix is to point both sx_Select calls, the one before sx_GoTop and the one inside the loop, at BatchRunner.FourthPassCursor. I qualify it with BatchRunner so there's no doubt about whose cursor it is. The reselect inside the loop has to change too. If it kept selecting wsArtCli, every read, the first included, would quietly switch back to the old work area, and sx_Eof would be testing the wrong cursor. I'm swapping the source rather than copying data into wsArtCli, because a copy would add a second place for the records to drift apart. The doc comment also names wsArtCli, so I update it to say FourthPassCursor.

I also need to confirm that the fourth-pass cursor has fields under the same names the loop reads: the ones looked up through string ids 599924, 599934 and 599944. I haven't checked that yet. The comment says an empty table gives an empty list. With an empty cursor, sx_Eof should be true right away and the loop won't run, so that behaviour still holds. I should also look at whether wsArtCli is still used anywhere else or whether it can be retired in a later change.

In QuickSortColumn, QuickSortRows, PartitionArrayAscending and PartitionListAscending, the ByRef arrayofstring parameter has no type. That only compiles because it defaults to Object, and it won't compile under Option Strict or will warn under implicit-typing checks. I'm declaring it As Object rather than a specific array type. The routines index it as both a two-dimensional array (with a field index) and a one-dimensional one, and callers may pass in different element types, so Object keeps the current late-bound behaviour exactly. I leave the partition logic, the inclusive bounds and the splitPoint handling as they are.

A test should fill the fourth-pass cursor with a few unsorted records and put different data in wsArtCli. Then it should run the export and check that the output contains only the fourth-pass records, ordered by SortKey. It should also check that an empty fourth-pass cursor adds nothing after the Setting28 section. For the sort helpers, a quick check that QuickSortRows still sorts a small array ascending, for example 5,1,8,3 into 1,3,5,8, and that QuickSortColumn only reorders the slice at the given first index, would confirm the signature change affects nothing.